The UI popups each hard-code their off-screen hiding position. Examples are the vector (0, 1000, 0) for boxes that slide in from the top and (1000, 0, 0) for ones that slide in from the right. These magic numbers are copied across many scripts, so changing the off-screen distance means hunting down every copy. I want one shared definition that all the popups use.

In UnlockWujin, the show method sets the popup's localPosition to new Vector3(0,1000,0) and tweens it down to Vector3.zero with EaseOutBack over 0.3 s. The hide method kills any running tween and tweens back up to that same literal before calling HideCall. The same literal lives in AchievementBox, KeyConversionControl and MeiriAchievementBox as a private hidePos field. AboutUsBox uses its own (1000, 0, 0) for a sideways slide. If the canvas or screen size changes, every one of these copies has to be edited by hand, and they can drift apart.

I'll point all of them at shared static constants on GlobalConst. TopHidePos covers the vertical slide and RightHidePos covers the horizontal one. This keeps each box's tween code as it is and centralises only the value. The constants should be static readonly Vector3s, not values recomputed per box, so the behaviour stays the same. The vertical offset stays (0, 1000, 0), so the slide distance of this popup does not change. The existing comment about the 1000-unit offset stays accurate. Other boxes with the same literal probably need the same swap. A quick check that show and hide still start and end at the old coordinates is enough.